Loading a SETTINGS.CFG whose protocol version does not match the app's still ticks the sending, camera and general modify boxes before the version warning appears and the load is abandoned. A rejected file should leave the form exactly as it was. As it stands, the user can be left with changed modify boxes from a file the app refused. They might then save those boxes without noticing.

In the load routine, after the earlier header checks, the code reads byte 6 of the header as a mode bit mask. Bit 0 ticks cbSendModify, bit 1 ticks the camera box and bit 2 ticks cbGeneralModify. Only then does it compare byte 7 with gMMSVer, show the "Protocol Version ... can not match" warning, close fsLoadFile and return. So the early return happens after the checkboxes have already been set. A set bit only ever checks a box and never unchecks one, but that still counts as a change made by a file we rejected. The simplest fix is to move the version comparison ahead of the mode-mask block, next to the other header checks. The message, the close and the return stay as they are. I prefer this to snapshotting and restoring the three checkboxes on failure, because it keeps every rejection path free of side effects.

The comments also need updating. The old one says the check comes after the flags are applied, which will no longer be true. A test should load a file whose byte 7 differs from gMMSVer and whose byte 6 is set, for example 0x07. It should assert the warning text and that all three modify boxes keep their earlier states. A second case with a matching version should still apply the mask.